In the report built in clsReport5, the ZALDEVIA branch asks the wrong helper for its account list. It calls GetAboveTenLackNewZALDEVIA, but the list should come from GetAboveTenLackNewBCCB. Because the list is pasted into the "acno in (...)" filter, the wrong helper gives the wrong set of accounts. The report should use the BCCB account list so that it shows the intended accounts.

At present the ZALDEVIA path fills pZALDEVIAAcno by calling GetAboveTenLackNewZALDEVIA. It passes the caller's original start date and lower amount, and it does this before either value is widened. The result is pasted as raw text into every IN (...) clause that follows, starting with "and acno in (...)", which is added only when the trimmed string is not blank. The fix is to call GetAboveTenLackNewBCCB instead, with the same argument list. The call stays in the same place, so it still runs before the move back to 1 April and before the amount is widened.

Before switching, I need to confirm that GetAboveTenLackNewBCCB has the same parameter order and returns a string that is either blank or a valid comma-separated list for IN (...). I also need to check whether GetAboveTenLackNewZALDEVIA still has other callers. A test should check that the accounts in the filter match the BCCB list for a given date and amount range, and that an empty list adds no acno filter.